Several names in the payroll sheet-filling code are misspelled or say nothing. The simplified employment type 6 constant in Allando.FoglalkoztatasJellege is missing a letter, the farm-producer/entrepreneur constant is misspelled, and the Segedeszkoz helper that builds a dependant's full name is misspelled too. Locals such as kkk, temp and osszDatum hide what they hold, and one block has AtvettMg and atvettmg, which differ only in case. Correct the spellings and give these values meaningful names everywhere they are used, so the code is easier to read and search. The sheet output must not change.

In this sheet method, a type 6 simplified employment record is tested against Allando.FoglalkoztatasJellege.EgyszerusitettFoglalkoztats6. The same misspelled constant guards the 04/05 entries and sections 06 and 08 in other methods. Searching for "Foglalkoztatas" misses it, and anyone typing the correct spelling gets a compile error. The same is true of Ostermelo_Vallakozo1 and Segedeszkoz.TeljesNevEltarott. The fix is to spell all three correctly where they are defined and to update every reference. The compiler will flag any reference I miss, so I rebuild and work through the errors. I rename the constants instead of adding correctly spelled aliases next to the old names. Aliases would leave two names for one value, and the misspelled one would keep being used.

The locals in this method are the second problem. In the dividend region, kkk holds the rounded sum of the row "167" items. I name it osztalekBruttoOsszeg after the sheet field it is added to. In the taken-over farm producer block, AtvettMg is the filtered query over AtvettMgOstermelok and atvettmg is its first element. Names that differ only in case are easy to mix up, so the query becomes atvettMgTalalatok and the element becomes atvettMg. In other methods, temp becomes utolso because it marks the closing row, and osszDatum becomes kilepesigNapok because it counts calendar days up to the exit date. KILEP16_Anyak4GyermekNEMErvenyesitheto and its row 17 twin get shorter names ending in _E, to match the sheet fields they feed.

Behaviour must stay exactly the same. The main risk is the farm producer block. The query there is lazy, and the call to AtvettMgOstermelok.Remove runs First() on it again. After the rename it must still run on the same query. It must not be swapped for the atvettMg local: they give the same element today, but changing that is a logic change and out of scope for a rename. The type 6 check also still depends on MgOstermelokAtvetele, on the taken-over list and on AtvettMgAdoazonositok, none of which I touch. Nothing else changes in the dividend block either: the check on the running total osztalek_brutto_osszeg keeps its current form.

Outside these methods, I need to check for anything that refers to these names by string rather than by symbol, such as reflection, serialized settings or report templates. The compiler would not catch those. The Allando value behind the constant stays the same, so comparisons against stored FOGJEL strings are unaffected.

A test should show that the generated sheet is identical before and after on representative data. That data should include a type 6 record with and without a taken-over farm producer entry, and the same tax number appearing in two records so the second finds the entry already removed. It should also include a record with row 167 dividend items, a company of type Tarsas1 with an Ostermelo_Vallalkozo1 record, and an employee whose exit falls after the month and in a later year, so both split rows in section 08 are produced.